In the loop that matches tunnel command responses against pending entries, the local variable taken from `_pendingTunnelResponses` is named as if it were a handler. The value is actually the pending command message whose Id is logged and echoed. The misleading name makes this recovery path harder to read and maintain, so it should be named for what it holds.

The loop walks `myTunnel.Info._commandResponses`. For each key it looks up `_pendingTunnelResponses`, which yields a `UICommandTunnelMessage`, and stores it in a variable named `pendingHandler`. If the key is found, the entry is removed and the response is sent through `IPC.GetInstance.SendResponse`. The code then logs `pendingHandler.Id` and builds a fresh "response_sent" `UICommandTunnelMessage` carrying that Id, which it publishes. Nothing here is a handler. The value is the pending command, and the comment about StateStore keeping the command for recovery says so too. The name suggests a callback, which misleads anyone reading this path.

I'm renaming the local to `pendingCommand` and updating its three uses: the out parameter, the log interpolation and the Id initializer. Behaviour does not change. The same key is removed, the same response is sent, and the log text and published message have the same content. The variable is local to the foreach body, so nothing else needs touching and no new test is needed. Existing coverage of the response_sent publish path should keep passing.